When several pages load at once, for example at login when two tabs read orders with their references, the app can fail with a LiteDB "Member ... not found" error. Right now only the tests work around this. The app itself should never hit it, because a user's page load should not fail.

Today RegisterTypes registers the LiteDatabase over IxtaroDb.db and the other services, and leaves BsonMapper.Global to map each stored type the first time it is used. LiteDB 5 publishes a type's entity mapping before it has finished listing the members. So when a second thread reads Pedidos, Precos and the rest while the first thread is still mapping them, it sees a half-filled mapping and throws. The tests dodge this by building the mappings themselves in InitializeAsync, either through ToDocument on a Pedidos or through IncludeAll on an in-memory database. That hides the race instead of fixing it.

I'll call BsonMapper.Global.Entity<T>() for every stored type in RegisterTypes, before any page runs. That covers Pedidos, Itens, Produtos, Precos, Clientes, Empresas, Vendedor and Rota. Then the test-side warm-ups can go. Whether this list covers every type the pages store still needs checking. Tests should log in through the normal flow with no pre-mapping and not hit the exception.